When a file goes through the conversion, accented and other non-ASCII characters such as é, ë or € come out garbled or lost in the temporary output file. The conversion should keep every character exactly as it is in the Windows-1252 source file, so the converted data matches the original.

Converteer reads the source file with File.ReadAllLines and writes the rebuilt content with File.WriteAllText, neither with an encoding. So the read probably falls back to UTF-8 detection. Input that is really Windows-1252 (ANSI) has high-byte characters that are not valid UTF-8. Those bytes get replaced with the replacement character before any column logic runs. On write, the default UTF-8 output would also turn any surviving non-ASCII character into multi-byte sequences. That probably breaks whatever reads the fixed-width file next.

I'll pass Encoding.GetEncoding(1252) explicitly on both the read and the write, so the round trip is symmetric and byte-preserving for that code page. Changing only one side would still corrupt data. On newer .NET runtimes, code page 1252 may need the CodePagesEncodingProvider registered, which still needs a check. There are other readers or writers in this class, such as the LanleRix formatting method. Those probably need the same treatment, but they still need a look. A test should feed a file containing 1252-only bytes and check that the output bytes are identical for those characters.